In the action designer, when editing a stored set-properties action of the Northwind sample, choosing an event in the Select… window and pressing OK does not stick under Mono. The action ends up without the picked event, so the user's choice is silently lost. The event selected in that window should be the one the designer keeps on the action after the window closes, and a console test should cover this.

Today the designer rebuilds `_action` as a new `VGGrantedAction` once the Select… window returns. It keeps the action type, args, condition and resolved target type, and takes `form.EventName` for the event. `EventName` on `SelectEventForm` is probably computed from the event tree's current selection, and it is read only after the form has closed. Under Mono that selection does not outlive the window, so the designer reads an empty or wrong name. The fix is to capture the name at the moment OK is accepted, after the existing validation that resets `DialogResult` to None and returns. I would store it in a private field with an internal getter, and have the designer read that getter instead of `EventName`. The alternative is to keep the form or tree alive longer, or re-query the tree. That would fight the toolkit, while a plain string taken at OK time doesn't depend on control lifetime. The rejected path returns before the assignment, so a failed validation leaves nothing chosen.

The test goes through the existing `Edit` helper and steps the wizard back to reach the Select… button. A timer polls `Application.OpenForms` for the modal `SelectEventForm`. Once it appears, the timer stops, the test checks the event radio button and selects the `ReflectionNode` whose `UndecoratedName` is "Shown", then clicks OK. The test then pins that `_action.EventName` equals "Shown".